When a label is refreshed with a product whose price text matches the current one but whose promotion differs, such as a product with no promotion quantity, the printed price line keeps the stale second price. The wholesale caption in the memo can also still appear. Both should follow the current product, so labels don't print a second price or caption that no longer applies.

The product setter assigns the field, then sets EditableProductPrice from DisplayPrice() and fills in ProductName, BranchCode and OtherInformation. ProductPrice, the combined line like "P12.34  P66.00", is probably rebuilt only from inside EditableProductPrice's setter, which likely does nothing when the text is unchanged. So a new product with the same base price but PromotionQuantity 0 leaves the old second price on the line. Separately, DisplayMemo() adds the "RP" wholesale caption whenever UserSettings.Instance.DisplayWholeSalePrice is on, even when promoQtyCompatible is false. That can leave a caption over a price that is no longer printed.

I could drop the equality short-circuit in the EditableProductPrice setter. But that path probably also serves user edits and change notifications, so I'd rather keep the fix local. After assigning EditableProductPrice in the product setter, I'll explicitly assign ProductPrice from it so the line is rebuilt every time. I also need to confirm that the ProductPrice setter really composes the second price from the current product. In DisplayMemo() I'll guard the wholesale branch with promoQtyCompatible so the caption matches the price line. A null product still throws at the BranchCode read, as before. The test should call Update with a product 1003 that has PromotionQuantity 0 and assert that ProductPrice is exactly "P25.00".